The partial DatasetParameterContainer class for the FMP5x device model will not build. Several of its parameter fields, such as LE_CstLinType_1, LE_CustomUnit_1, STD_LockingState_1 and the SU_ volume fields, are declared in more than one of its partial files. Each parameter field should be declared exactly once across the class, so that the container compiles and the name-based dependency and refresh references still resolve.

DatasetParameterContainer is spread over many partial files, and each file declares the public data-object fields its attribute builders use. In this file that includes LE_CstOutputUnit_1, LE_CstLinType_1, LE_CustomUnit_1, LE_ErrorMode_1, SB_MeasurementMode_1, STD_LockingState_1, SU_DecimalPlacesLength_1, SU_CustomVolumeScale_1, SU_LevelWithConversion_1 and SU_CustomVolumeOffset_1. The other partials declare many of the same names again. C# treats all partials as one type, so every repeat is a duplicate member and a compile error. Renaming the copies is not an option. DependencyAttribute and RefreshParametersAttribute refer to these fields by exact name in strings, so the names must stay and only the extra declarations must go.

My plan is to pick one owning file for each field. This file keeps LE_CT_SelectedXpoint_1, LE_CstFullValue_1, LE_CT_ActTable_1, LE_SimulatValue_1, LE_CstEmptyValue_1 and LE_CT_SelectedYpoint_1, and drops the rest. The other partials drop their copies of the fields kept here. Before I delete anything, I still need to confirm that each field I remove here keeps exactly one declaration in some other partial. If none does, the string references would point at nothing. The comment about string references goes along with the field it was attached to. A build should pin down the fix, along with a reflection test that finds exactly one field for every name used in the dependency and refresh lists.